The statue test captures each bodypart's rotation and its position in two separate dictionaries and then checks them with two assertions per part. This duplicates the query and splits one idea, the pose of a part, across two lookups. The test should record and compare each bodypart's position and rotation together, as a single pose.

Right now the test builds `pose` from bodypart rotations and `places` from bodypart positions. Each is a separate `GetComponentsInChildren<Bodypart>().ToDictionary` call keyed by `partType`. After the dagger feed and `Engine.Step()`, it loops over the statue's bodyparts, including inactive ones. For each part it asserts position against `places` and rotation against `pose`. That means two queries and two parallel maps for what is really one pose per part. I want a single dictionary whose value is a tuple of `(position, rotation)`.

With that, the loop makes one `Assert.Equal` on the tuple. Tuple equality goes through ValueTuple's `Equals`, so each element comparison probably uses the default equality comparers for `Vector3` and `Quaternion`. That could differ from what the separate `Assert.Equal` overloads do now, so I still need to look at how `Vector3` and `Quaternion` define equality in this engine. A failure message will now print both values at once, which helps diagnosis. I keep the head's moved position and rotation and the hat checks exactly as they are, so the test still pins down that the statue copies the character's full pose. No other file needs to change.